Links generated for cloud connections do not round-trip. The generator puts the client id first and "dmsmanager" after it, but the parser only treats a link as cloud when its authority is "dmsmanager" followed by a GUID. Cloud links should open correctly and resolve to a cloud://<guid>/... path.

Right now, when `connection.IsCloudConnection` is true, the builder appends `connection.ClientId + "/dmsmanager/"`, so the client GUID lands in the authority slot. The parser then checks that `uri.Authority` equals "dmsmanager" and that `seg[1]` matches the GUID regex with a trailing slash. Because the order is reversed, a link we produce ourselves never passes that check. I'll fix the builder to emit "dmsmanager/" + ClientId and keep the parser as the reference format, since it already encodes the intended layout and links may already exist in that shape. The regex needs a slash after the GUID, so I still need to check that whatever the builder appends after the client id starts with a separator.

On the parsing side, the resolved path currently starts with "cloud" followed by "/" + segment, which gives cloud/<guid>/.... Downstream code probably expects a scheme-style cloud://<guid>/... instead. Setting the start to "cloud:/" lets the loop's leading "/" produce the double slash. Callers that consume `uriPath` still need a look to confirm they expect the new prefix. A test should build a cloud link, parse it back, and assert that the result is exactly cloud://<guid>/ followed by the remaining segments, with the owner segment left out. It should also cover a GUID written in braces.